Component preparation should run in processes that have no WPF, such as tests or headless tools. Today the preparation entry point looks up the WPF application before it decides whether a dialog is even wanted. Because of that, non-interactive preparation still depends on the WPF types being loadable. Non-interactive runs should install directly and report only through progress, without touching WPF at all. Interactive runs inside a WPF application should keep showing the same preparation dialog. Its behaviour on pause or cancellation, and its choice of owner window, should stay the same.

EnsureAsync first awaits ReadyAsync. It then reads System.Windows.Application.Current into a local, whatever the value of Interactive. If Interactive is off or there is no application, it calls InstallAsync with a no-op reporter. Otherwise it computes DownloadBytes, builds a ComponentPreparationDialog on the dispatcher, picks a visible owner (the active window, else MainWindow), and treats a dialog that closes without success as an OperationCanceledException. The trouble is that the WPF reference sits inside the async method body. That method is compiled as a whole, so probably any call to it, even a non-interactive one, needs PresentationFramework to resolve. A process without WPF can't use it, even though that process only ever wants the direct install.

I'll move everything that touches WPF into a separate private method that returns a nullable Task<bool>. That method returns null when there is no current application. Otherwise it returns the dispatcher task that shows the dialog. EnsureAsync calls it only when Interactive is true, so the WPF-dependent code is compiled and loaded only on that path. I could reorder the condition to check Interactive before reading Application.Current, but that wouldn't help. The reference would still live in the same method body, so the dependency would remain. A separate method is the smallest boundary that keeps WPF out of reach for non-interactive callers.

The edge cases keep their current behaviour. Interactive with no application still falls back to the direct install. DownloadBytes is still computed only when a dialog is actually going to be shown. The token is still checked on the UI thread before the dialog is built. The unsuccessful-close cancellation and the Gate release in finally are untouched. Nothing else in the file should need to change. A test should pin down that non-interactive EnsureAsync completes the install and reports through progress without showing any dialog. Ideally it should run where no WPF application exists.